In StateLoading, the private navigation helpers are named after screens they no longer open. ToLoadingPanel actually switches to the account state, and ToSceneNotice actually switches to the main menu. Anyone reading the loading, sign-in or reward flow is misled about where each path leads. That makes mistakes likely when changing the flow around login rewards or the notice screen. Please rename these helpers, and update every place in the class that uses them, so that each name says which state it goes to. Runtime behavior must stay exactly the same.

Right now StateLoading has two small wrappers. ToLoadingPanel calls UIStateManager.share.ToStateAccount(), and ToSceneNotice calls UIStateManager.share.ToStateMainMenu(). Neither name matches its target. LoadingProgress calls ToLoadingPanel, which is odd because it also calls ToStateAccount directly a few lines later. ToSceneNotice is used in many places: the ButtonAll click handler, the "签到失败" message-box callback, the RewardShow Init callback after a successful sign-in, the "今日已签到" callback when the error is WebError.SignedIn, and the "签到信息有误" fallback. Anyone reading those would expect a notice scene to open, but every one of them lands on the main menu.

I'll rename ToLoadingPanel to ToAccount and ToSceneNotice to ToMainMenu, mirroring the UIStateManager methods they wrap. I'll keep the wrappers rather than inlining UIStateManager.share.ToStateMainMenu() at each site. The rs.Init call takes a method group, and a short named helper keeps the message-box delegates readable. I'll leave the duplicate account transition in LoadingProgress alone. It calls ToStateAccount twice, once through the wrapper and once directly. That probably deserves its own look, but removing it is a behavior question, not a naming one.

Both methods are private, so nothing outside the class can reference them, and the compiler will flag any call site I miss. I should still search the file for string-based calls such as SendMessage or Invoke that use the old names, because the compiler won't catch those. No test should see a change. A check that pins this down would confirm that each sign-in outcome (success, already signed in, failure, bad data) and the ButtonAll click still end in the main-menu state, and that LoadingProgress still ends in the account state.